The level tests and the menu/manager tests are named and grouped by job numbers from shared/jobs.md: the file headers list "Jobs 4-15, 20 and 21" or "Jobs 1, 2, 3, 16…", the section divider reads "jobs", and every test method carries a prefix such as Job7_ or Job10_. Without that document open, the numbers tell a reader nothing, and they will go stale if the list is renumbered. The tests should instead describe themselves in plain words, both in their headers and in their names. The behaviour each test checks must not change.

In the level test class, the header comment currently opens by citing job numbers from shared/jobs.md before it lists the areas covered: start and HUD, moving and aiming, weapons, enemies, level objects, pickups, damage, combos, text triggers, touch and ambient motion. The section divider says "jobs". Every [Fact] method begins with a JobN_ prefix, and several jobs cover more than one test, for example the six Job7_ tests and the six Job10_ tests. The menu and manager test class follows the same pattern for jobs 1–3, 16–19 and 22.

The trouble is that the prefix carries no meaning of its own. A name like Job11_ShotChestBreaksIntoThreeCoins… already says what the test checks. The number only points to an outside document, and that pointer breaks quietly if the document is edited. The numbers also make test-runner output harder to scan. I am dropping the prefixes and keeping the descriptive remainder of each name exactly as it is.

I also considered keeping the grouping by turning the numbers into nested classes or traits. That would keep the dependency on the external list and add structure that nothing needs, so I'm not doing it. The header comments still name the areas in words, which gives a reader the overview the numbers were meant to give. I am rewording the headers to say "What the game does in the level Underwater0 …, then the rules it rests on." The divider becomes "what the game does", so it matches the header and the rules section that comes after it.

Edge cases are mostly about names colliding. Removing a prefix could turn two distinct methods into the same name. I checked: the suffixes within each job group are already different from each other (for example, SteadyFireNeverRunsTheShotAndCasingPoolsDry and PlasmaRifleChargeGrows…), so no overloads clash. The helper methods placed between tests, such as Headings, DropDownAmmo, Blocks and Caption, never had prefixes and stay as they are. The comments above individual tests, like the sweep note on the gravity gun test and the steady-fire note, describe behaviour rather than job numbers, so they stay too.

Anything outside this file that refers to a test by its full name will need updating, such as a test filter in a script or CI setting, or a mention in the jobs document. Those places probably exist and still need a look. The menu and manager file needs the same treatment in the same pass so the two suites stay consistent. Its header becomes "What the game does in the splash and main menu, the pause menus, at level end, …" and its tests lose their Job1_ through Job22_ prefixes.

No test logic changes, so there is no new behaviour to test. What has to hold is that the suite still builds and discovers the same number of [Fact] methods. Every body should run unchanged, with the same Game.Load(Level) setup, the same SkipTo offsets, the same Random.seed values and the same assertion messages, and the tests should give the same results as they did under their old names.